Saving the Twitter settings writes each value into the XML configuration verbatim. If an access token, consumer secret, account name or password contains a character such as &, < or >, the saved file is no longer well-formed XML and cannot be loaded again, and the service then fails to start. Every Twitter setting should be written so that any value, including arbitrary password characters, reads back exactly as entered. The database settings have the same problem and need the same outcome.

The method that turns the Twitter configuration into XML builds the fragment by string concatenation. It wraps each of m_AccessToken, m_AccessTokenSecret, m_ConsumerKey, m_ConsumerSecret, m_AccountName and m_Password in its element with string.Format, and nothing is encoded. Passwords and secrets can hold markup characters, so one ampersand or angle bracket is enough to produce a document that the loader rejects. The database section builds its XML the same way, so I am fixing both.

The smallest fix is to pass each value through System.Security.SecurityElement.Escape, which turns &, <, >, " and ' into entities. Rewriting the serializer around XmlWriter or XElement would also solve it, but that is a bigger change to a method that only emits a fragment for something else to assemble. CDATA sections would break on a value that contains "]]>". Escape returns null for null input, and string.Format renders a null argument as an empty string, so unset fields come out as they did before. Values without special characters are written unchanged.

On the reading side, a normal XML parser turns entities back into characters, so the loader probably needs no change. I still need to check that the config reader takes the element's text through the parser and does not treat the raw inner XML as a string. A test should save a Twitter and a database configuration whose password and secrets contain &, <, >, quotes and apostrophes, load the result through the config reader, and check that every field comes back identical. It should also check that empty or null fields survive the round trip.